The rotary production run and the other layer-transition code should call the shared layer output routine the same way and use the same trigger names. Today the rotary calls pass their arguments in an older order, and another window uses before/after "current run" trigger names instead of the marking ones. The build, and before/after-marking outputs in both flows, should line up again.

In the rotary flow, the before-marking and after-marking steps each take `_serial`, call `EnsureSafe`, and then call `MainWindow.WriteLayerOutputAsync`. The argument order is board, source, trigger, lease, token, `_ioExecutor`, the `RotaryProductionLogRun.RecordLayerEvent` callback, the input lambda, and `ConnectionCurrent`. The shared routine's signature has probably moved to source, trigger, executor, board, connection, input check, lease, token, logger. These calls need to follow that order. The other window uses `BeforeCurrentRun` and `AfterCurrentRun` in `RunLayerTransitionAsync`, which are probably being folded into `BeforeMarking` and `AfterMarking`. I still need to check whether those members remain on `LayerOutputTrigger` at all.

I will only reorder the arguments at both call sites. I am not adding a wrapper or an overload for the old order. Two paths with the same meaning would keep the confusion alive. The delegate parameters are the risky part, because the input lambda and the log callback have different types, so the compiler should catch a swap. Lease and token could be less clear. A test should confirm that each trigger writes the expected layer outputs and logs one event per transition in both flows, and that cancellation through `cts.Token` still stops the write between the `EnsureSafe` checks.